Several scripts contain misspelled identifiers. In the menu setup script the rectangle coroutine is spelled "RectanleChoice". Elsewhere there is "REsume" and a field named "myTransfrom". These typos make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In SetObjects, the three public handlers RectangleChoice1, RectangleChoice2 and RectangleChoice3 each play "ButtonAnimation" on their own animator. Each then starts a private coroutine named RectanleChoice, passing (4, 3), (6, 4) or (8, 5). That coroutine waits half a second and then sets DotsRectangleSetup.hori from its first argument. The fix is to rename the coroutine to RectangleChoice and update its three call sites. The public handlers keep their names, and that matters most: they are probably wired to buttons in the Unity inspector, which binds by name.

In PauseMenu I am renaming REsume. Fixing only the case would leave a name almost identical to the existing private resume method, so I am calling it ResumeAfterAnimation to describe what it does. In MakeRectangle and MakeSquare the field myTransfrom becomes myTransform. Every use in those files still needs a look, because any stray reference would stop compilation. Nothing about timing or the values passed should change, so a quick check that each button still drives its scene the same way is enough.